The shared localized-string lookup in `Localization.Strings` has a name that tells a reader nothing. It is called all over the project: receipt log paths and column headings, validation error messages, protocol regex patterns, and record formats. Every one of those call sites is hard to read and hard to search for. I want the accessor to have a plain, descriptive name, and every caller should use it. The text each call returns, and so every log line, message and parse result, must stay exactly as it is today.

`ReceiptLogger` pulls all of its fixed text from `Localization.Strings` through one static accessor with an unclear name, passing an integer index. The three log paths come from `Path.Combine` with the Personal folder plus the strings at 130, 160 and 196. Each path is cached in its static field once it is no longer empty. The header log heading uses the format at 232 with five column strings. The detail log heading uses the format at 390 with nine. `WriteMessage` and `QueueMessage` share the format at 616. `QueueHeader` reuses 232. Queued detail lines use 642 when `Unit == 87` and 736 otherwise, ending with the strings at 730 or 818. The validation and protocol code uses the same accessor for error messages, regex patterns and group names.

The code works. The only problem is that the method name carries no meaning. When I read `string.Format(Localization.Strings.<that name>(232), ...)`, I cannot tell it is a string lookup without opening the class. Searching for "where do we fetch localized text" is awkward for the same reason. I plan to rename the accessor to `Get` and keep its signature: one integer in, a string out.

I considered leaving the old method in place and adding `Get` as a thin wrapper. That leaves two names for the same thing, and new code would keep picking whichever one it saw first. A straight rename gives one entry point, and the compiler finds every caller I miss. A bigger idea would replace the bare indices with named constants, such as a constant for the header format. That would help readability further, but it touches meaning rather than naming, and it should be a separate step. I am keeping the index values exactly as they are: 130, 160, 196, 232, 274 and so on here, and the hex values like 0x95c and 0x4e8 elsewhere.

Behaviour must be identical, so the details I need to watch are small. The argument expressions do not change, including the conditional in the PLU formatter that chooses between two lookups on `plu.change_price`. The `new object[]` argument arrays keep the same element order. The header and detail headings therefore still line up with what `QueueHeader` and `QueueDetail` write. The empty-string caching of the log paths is untouched. The `Unit == 87` branch and the divide-by-1000 on weight stay as they are.

Beyond this file, the method itself in `Localization.Strings` has to be renamed. Every caller has to switch in the same step, including the `Validation` checks and the `Protocol` parsers and formatters. Those callers reference it as `Strings` without the namespace prefix. The build will flag any caller I miss. Anything that finds the method by its name as a string, such as reflection or configuration, would not be caught that way, so that still needs a look. Any `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay where they are.

Tests should confirm that the rename really is behaviour-free. The computed `MessageLogPath`, `HeaderLogPath` and `DetailLogPath` should be the same as before. A fresh header or detail log file should get the same heading line. A queued detail line should format the same for unit 87 and for any other unit. The validation messages for an over-long name or a bad user count should be unchanged. The regex-based parsers should still accept and reject the same inputs and return the same group values.